In the lobby panel code, the lambdas that search or iterate `pregamePanels` use the parameter name `b`. That name reads like the battleroom panels handled just beside them. In the pregame refresh loop, a `b` lambda also sits next to a local `PregamePanel p` and a lambda using `p`, so it is hard to tell which collection a line works on. The pregame lambdas should use a name that clearly means a pregame panel, and behaviour must not change.

Today the expand/reduce branch checks `pregamePanels.Exists(b => ...)` and then calls `ForceExpandOtherwiseReduce` through a `b` lambda. The branch just above it uses `b` for the battleroom lambdas, and battleroom lambdas elsewhere use `p`. In the refresh loop over `lastPregameList`, the pregame `Exists` and `Find` lookups by `RoomName` also use `b`. Then `Exists(p => !p.gameObject.activeSelf)` is followed by a local `PregamePanel p` that is assigned from `Find(b => ...)`. Nothing is wrong at runtime. The problem is that the one-letter names suggest the wrong list and make `p` mean two things within a few lines.

I'll rename the parameter to `panel` in every `b` lambda that runs over `pregamePanels` in these two places. I'll leave the battleroom branch's `b` lambdas, the `p` in `battleroomPanels.ForEach`, the `p` in the `Exists(p => ...)` check, and the local `PregamePanel p` as they are, so the edit stays small. Lambda parameters are local to each lambda, so `panel` cannot clash with `existingPanel` or `p`. Conditions, the `RoomName` comparisons and the `activeSelf` checks stay exactly the same. No test should need to change. A compile and a quick lobby check that expanding and refreshing pregame rooms still behaves the same are enough.